The half-sheet import test shows that a waiver arriving on a school tandem lands in the projection. It does not show that the waiver's e-mail address then appears in the day's waiver mails export. Without that check, a break between the imported waiver and the mail report could go unnoticed.

At present the test opens the store and asserts that SchoolTandemProjection.Instance holds exactly one entry whose WaiverEntry.LastName is "Berg-Mahler". It then checks that importing a waiver with the same ID onto another SchoolTandem aggregate is rejected. Nothing checks what downstream reports do with the imported waiver. I want the test to build WaiverMailsReport with a DateFilter in RangeMode.Day, call GetMimeContent, and cast the result to ACL.Net.MimeContent to get at its Bytes. It should then open those bytes as an XSSFWorkbook and read the first sheet. Reading the real spreadsheet pins down the output people actually receive, rather than some intermediate list.

The assertion is that row 1, cell 0 holds "anna@example.org". That assumes row 0 is a header and the address is in the first column. It also assumes the waiver built earlier in the test carries that address and falls inside the day filter. All of this probably holds but I need to confirm it against the report code. The check belongs before the duplicate-import rejection, so the report reflects a single import. No production code changes are needed.